In InfiniGen's chunk selection, both the "seq" and "rand" branches first store the chosen chunk in a throwaway local and then copy it into chunk_num. The temporaries add noise without adding meaning. Simplify the code so each branch sets chunk_num directly, keeping the same selection behaviour.

Right now the "seq" branch computes lowerChunk + currChunkIndex into a local pick, advances currChunkIndex modulo the range size (upperChunk - lowerChunk + 1), updates seqFinished, and only at the end sets chunk_num = pick. The "rand" branch draws Random.Range(lowerChunk, upperChunk+1) into its own pick and copies it straight into chunk_num. Neither local is used for anything else, so the indirection only hides what each branch produces. I'll assign chunk_num directly in both branches. The one thing to watch in "seq" is ordering: the value has to be taken before currChunkIndex is incremented. Assigning chunk_num at the original point where pick was computed keeps that.

Behaviour should not change. An unknown genType still leaves chunk_num untouched, and per the comment it returns -1. phaseChunkCount++ still runs on every call. The existing comments about wrapping (0,1,2,0 for a three-chunk range) and about seqFinished stay accurate. A test should confirm that over a three-chunk range "seq" still yields lower, lower+1, lower+2, lower, and that "rand" stays within [lowerChunk, upperChunk].